Importing questions from a CSV file always adds them after the questions already in the quiz. Users also need to replace the current questions with the imported ones while keeping the quiz's own settings, such as its title. The import dialog should offer an Append choice for this.

Today the import handler reads the column mapping from frmImportCSV, then adds every accepted row on top of the existing questions. It only refreshes the form (iCurrentQuestion = 0, LoadQuestion(1)) when iCountImported > 0. There is no way to start from a clean question list. ResetAll does blank the parallel question arrays with a loop from 0 to 3000. But it also makes a new sGUID and resets controls and state such as btnTest, so calling it would throw away the quiz settings. I'll move that blanking loop into a private ClearQuestions helper. ResetAll will call the helper, and so will the import when the dialog's Append box is unticked. The import then sets iTotalQuestions to 0 so new rows start at the beginning.

One edge case: with Replace, the old questions are gone even if no row gets imported. So the refresh has to run whenever bAppend is False, not only when iCountImported > 0. Otherwise the form would still show a question that no longer exists. The existing CSV round-trip test should grow to cover both modes on a typed quiz. Appending two rows should give "Question 1 of 5". Replacing should give "Question 1 of 2", with the first imported question shown and the title unchanged.